The syntax language detector keeps two lookup tables: one keyed by extension and one keyed by whole file name for a few dot files. They overlap. .gitconfig and .editorconfig appear in both, and it is easy to update one table and forget the other. The name table adds nothing, because dot files like these already behave as their own extension. I want a single table to be the one place where file types map to languages. .gitmodules and .bashrc must keep being detected as INI and Shell, and blank or unknown paths must still give plain text.

Today `Detect` does three things in order. It returns PlainText for a blank path. It takes `Path.GetFileName` and looks that up in `ByName`. If that misses, it looks up `Path.GetExtension` of the name in `ByExtension`. Every key in `ByName` is a dot file: .gitconfig, .gitmodules, .editorconfig, .bashrc, .profile. For a name such as ".gitmodules", `Path.GetExtension` returns ".gitmodules" itself, so the extension lookup can already reach these. That is why .gitconfig and .editorconfig sit in `ByExtension` as well as `ByName`. The name table is a second, partly redundant source of truth, and the two already disagree about which dot files they list.

I will fold the missing entries into `ByExtension`. .gitmodules goes with the INI group and .bashrc goes with the Shell group. Then I drop `ByName` and the name lookup, and `Detect` becomes one `TryGetValue` on `Path.GetExtension(path)`. The extension is the same whether I take it from the full path or from the file name, so going through `GetFileName` first is no longer needed. A short comment will note that a dot file is its own extension, because that is not obvious to a reader. I considered keeping the name table and removing its duplicates instead. I decided against it: the extension lookup covers these cases anyway, and two tables invite the same drift again. The class summary also has to stop promising name-based detection.

There are edge cases. Matching by extension is broader than matching by exact name. A file like "backup.gitmodules" or "x.bashrc" now maps to INI or Shell. Before, the name lookup missed these and the extension lookup had no entry for them. I think that is harmless. .profile is not carried into the extension table, so under the new lookup it falls through to PlainText. That is a real behaviour change, and I need to check it against what callers expect before I settle it. Comparison stays `OrdinalIgnoreCase`, assuming `ByExtension` keeps that comparer.

Tests should cover these cases. ".gitmodules" and "sub/dir/.gitmodules" resolve to Ini. ".bashrc" resolves to Shell. ".gitconfig" and ".editorconfig" still resolve to Ini. Uppercase variants match. A blank path and an unknown extension give PlainText. The test suite should also state explicitly what ".profile" now returns.